The zones page reads template entries through positional tuple fields like Item1 and Item2, and the layout list copies each loop variable into a separate local before wiring up its click handler. Both patterns are clumsy and hide intent. This is part of a wider readability cleanup. The code should read clearly by meaning, and behaviour should stay exactly the same: picking a template still creates a layout, and clicking a row still loads that row's layout.

Right now the ZonesPage constructor fills the template picker from Templates.All with t.Item1. The Picked handler calls NewLayout with Templates.All[i].Item1 and Templates.All[i].Item2(). So the tuple's first element is the display name, and the second is a factory that produces the zones. I probably need to make sure the Templates.All element type has members named Name and Make. Then the page can use them, the same way the other pages move to named members like Ok and Item. If that tuple isn't named yet, it has to be renamed wherever it is declared. After the picker handles a pick, it still resets itself with Select(-1), so choosing the same template twice fires Picked again.

In the layout list, the handler first captured l into pick, with a comment explaining why. In C#, a foreach loop variable is fresh on each iteration, so a lambda can capture l directly and each row still loads its own layout. The copy and its comment are noise, and I drop them. A test should click two different rows and check that each loads its own layout. It should also pick the same template twice in a row and check that two layouts are created, with the right names.